Under Mono, the timesheet activity window's time display and row actions misbehave. When the window opens, or after an activity is saved, the clock labels can show a leftover time from an earlier window instead of the selected activity's time. A mouse click can act on the previously selected row rather than the one clicked, so a delete may hit the wrong entry. Both should follow the selected and clicked row.

Right now the load code fills the time labels from mHelper.TimeHM and mHelper.Seconds. MinimizeForm sets those values, and nothing clears them once the clock stops, so a newly opened window can show a stale time. The code relies on dgdTimesheet_SelectionChanged to put the selected activity's time into the labels. Under Mono, re-selecting a row that is already selected raises no event. So after the grid is refilled on save, the labels keep the old time. My plan is to call dgdTimesheet_SelectionChanged directly right after the load logic fills the labels from the helper, because no clock runs in a window that is just opening. I also call it after the reselection in the save path. Clearing TimeHM in the helper would be another option, but the selected row is the real source of the time, so I go with that.

The second problem is ordering. Mono raises CellClick before it selects the clicked row, so CurrentCell and the selection still point at the old row. In CellClick I select Rows[e.RowIndex] first. I guard on RowIndex >= 0 so that header clicks select no row. The same guard belongs in the other grids' CellClick handlers. Tests should check that the labels show the activity's time on open and after a save, and that a click on a delete cell removes the clicked row.